In the KBiRegdiBD service wrapper, the methods that forward calls to the `com` object carry some clutter. Two of them cast a value that is already an object back to object, and one keeps a throwaway local just to return it. Tidy these spots so the code reads more plainly, with no change in behaviour.

The two ApplyUpdates wrappers call com.AS_ApplyUpdates and store the result in a variable already declared as Object. When it is not null they return it with an explicit (object) cast. That cast does nothing, because the type already matches. The GenerarRMT wrapper casts pDataIN to object[], stores the int from com.GenerarRMT in resp, and returns resp right away. The local adds nothing there either. I drop the casts and return the call result directly. I keep the null check that falls back to System.DBNull.Value, and I keep the try/catch around FaultException.

I could go further and fold the null check into a coalescing expression. I leave that structure alone so the change stays purely cosmetic and easy to review. The int is still boxed to the method's return type exactly as before. Nothing outside this file should be affected, since signatures are unchanged. Any existing tests should pass as they are. At most, a test could confirm that a null result still comes back as DBNull and that GenerarRMT's value passes through unchanged.